The mail settings page in the shell has no way to enter the SMTP password, so an administrator can save a host and port but not the credentials many mail servers require. The page should accept a password, store it on the server when settings are saved, and never display it again. It should only indicate that credentials are on file.

Today the Mail page in the shell takes a host and a port. Saving them is enough for mailTestbutton_Clicked to reach the server, and the existing test covers exactly that path. There is nowhere to put a password, so any server that needs authentication cannot be configured from here. I want a password field that behaves as write-only. Whatever is typed is sent to the server on "Speichern" and stored under a separate credential resource, api/v1/platform/settings/mail/credential, kept apart from the ordinary settings document. The field is then cleared, and a state label reports "Zugangsdaten vorhanden" so the admin knows a password is on file without seeing it. Showing the stored value back would defeat the purpose, and keeping it apart from the regular settings payload probably means the normal GET never carries it.

I expect several edge cases. Saving with an empty field should probably leave an existing password alone rather than wipe it; the code that writes to the credential store still needs a look for that. The label has to reflect server state after a reload, not just the local input. The test should pin down four things. The connection test still succeeds after saving with a password. The label reads "Zugangsdaten vorhanden". MailPasswordEntry is empty after save. The credential collection holds exactly one entry whose value is the typed password.